The test helper that starts the expense-entry form can only seed one fixed stored slip, number 5 on 2026/12/15, or none. Tests for entering a new slip need more than that. They must be able to prepare a stored slip under a chosen number, including after the form is already up, to check the "slip already exists" refusal. They must also be able to read back exactly which lines were written after saving with F12 and check them. Existing start-up tests should keep working with the same stored data as now.

Today fncStart takes a Boolean blnSlip5. After resetting the two settings files and clearing IDOTZ, it inserts two lines when the flag is true. Both lines belong to slip 5 on 2026/12/15, department 101: account 11 at 1 × 1,000 with memo 'メモ', and account 12 at 2 × 300 for 600. Both the slip number and the timing are fixed, since the insert runs only inside the start routine, before the form opens. The new-slip tests need the existing-slip case with slip 1, and they insert it after fncStart has already run with no slip. Nothing lets a test inspect what the form wrote to IDOTZ, either.

I'm moving the insert into its own public subSlip, which takes the slip number and splices it into the DENP column of both rows. All other values stay as they are. fncStart's first parameter becomes an Integer intSlip, and it calls subSlip only when intSlip is above 0. That keeps "no slip" as 0, so I don't need a second overload or a Boolean plus a number. I considered keeping the Boolean and adding an optional number. But a separate sub is needed anyway for seeding mid-test, so one integer parameter is simpler. The number is concatenated into the SQL, which is fine here because it is an Integer from test code.

For reading back, fncLines selects DENP, GYO, FRKUBN, KOSU, UKIN, UKEI, MEMO from IDOTZ ordered by DENP, GYO, and joins each row's ItemArray with commas. The format comes from how the provider renders the values: decimals come out as "1.00", and a blank memo gives a trailing empty field. The assertions must match that exact text, such as "1,2,12,3.00,500.00,1500.00,". Ordering by slip then line keeps multi-slip results stable.

Every caller must switch. The start tests that passed True become fncStart(5), so they still see slip 5 and the same next-number offer. Those that passed False become 0. The new tests assert the stored lines after F12. They check that a ticked line is left out, and that refusals store nothing, or exactly the two seeded lines in the "exists" case when slip 1 was seeded.